The dialog scaling routine that sizes a form and lays out its controls for the current DPI is hard to follow and risky to maintain. Its locals have meaningless names such as a, b, g1, g2, gi, nx, db and an. The placement rules sit in a staircase of nested else/if blocks with drifting indentation. It is cluttered with redundant casts, and it builds a second font only to dispose of it straight away. I want the routine made readable so the next layout fix can be made with confidence. Every form must still end up with exactly the same font, size and control positions.

The routine reads the window's DPI and falls back to get_rect_scaling when it reports 96. It multiplies in the user's own scale when global.user_scales is set, reports the result through cur_scale, and sets a Verdana font of the rounded scale times 12. It then sizes the form, either from dlginfo or from the remembered lastsizes, and runs a loop. Each pass walks cpos and sizes every control. Then it places the control by its rule d: 0 starts a new row at a scaled x, 1 sits to the right of the previous control on its top, 10 does the same and stretches down to the lowest bottom, 2 stacks under the previous control and stretches, and 3 stacks under it without stretching. On the first pass it grows or shrinks the form so the client area ends one margin past the content. If nothing changed it stops; otherwise a second pass re-places controls and always breaks.

The logic works. The trouble is that almost every name hides its job. a is the top of the previous control, g2 its right edge, g1 the pass counter, gi the first control's top, nx the seed for the running right edge, b the count of cpos, db a scratch pixel amount, and an whether the form was resized. I am renaming them to ytop, right_edge, ncycles, menu_top, label_offset, n_cpos, pixels and changed, and I am fixing the comments that mention g1. I keep the values: the starting right edge is still label_offset minus 2, and the first control's top is still 4.

The nested else/if ladder becomes a flat else-if chain over the same tests in the same order. Any d outside 0, 1, 2, 3 and 10 still falls through without setting Top or Left, so the control keeps its current position, as it does now. Rules 2 and 3 still read cpos[i - 1], so the comment warning that they must never be first stays beside them.

For the casts, scaling is already a float, so dividing it by 96 needs no cast. The (float) wrapped around scale times a size looks redundant, because scale is float. Before I drop those casts I need to confirm that the width, height and x fields of dlginfo, lastsizes and posinforsz_st are integer or float, not double. If any is double, the cast narrows the value and removing it could change a Floor at a boundary. The (int) casts on control Bottom and Left add nothing, since those are already int. The copy of scale into myscale goes too, and cur_scale and fsize read scale directly.

The second Verdana font, built and disposed at once, has no effect, so it goes. The font given to frm.Font is still made the same way. I am deliberately not reshaping the loop into a fixed two passes, or merging the width and height fit branches. Those would be behavioural rewrites hidden inside a cleanup, and the point here is that nothing observable moves.

A test should pin down that output is unchanged. At DPIs of 96 (which takes the get_rect_scaling path), 120 and 144, with and without a user scale, it should record the form font size, the form width and height, and each control's Left, Top, Width and Height. It should cover both lastsizes.width equal to 0 and a saved size. The fixture needs to use each rule, including a stretching 10 and 2, and a form that needs the second fit pass as well as one that fits on the first.